The client's protobuf function enums have fallen behind the server's protocol. The server now sends and accepts function codes that the client does not define. These include list operations for locations, orders, plantations and likes, a "new" notification for the market, and promo-code redemption in player data. When one of these messages arrives, the client cannot map its function value to a named case, so it cannot handle the message. It also has no way to send a promo-code request. The client enums need to match the current server protocol again, with each name and numeric value matching exactly.

This file holds the protobuf-net enum definitions for several modules in Assets.Entities. Each module has its own function enum, and each member carries a ProtoEnum attribute whose Name and Value match the wire protocol. Today the location function enum stops at LOCATION_COMPLETE_RESEARCH = 7. The market update enum stops at MARKET_WATCH_ADS_UPDATE = 4, the order function enum at ORDER_ACCELERATE_AFTER_ADS = 5, and the plantation function enum at PLANTATION_COLLECT = 7. Player data stops at PLAYER_DATA_FIRST_VISIT_BUY_CURRENCY = 7, and the likes enum at LIKE_GET_IF_I_LIKED_TARGET_PLAYER = 5. The server protocol has moved on. Other modules are getting the same kind of additions: CHEST_LIST, CUSTOMIZE_LIST, AIR_TEMPLE_LIST, and RESOURCE_STORAGE_NEW/LIST. So this is part of one protocol sync, not a single-feature tweak.

The missing values are 8 for LOCATION_LIST, 5 for MARKET_NEW, 6 for ORDER_LIST, 8 for PLANTATION_LIST, 8 for PLAYER_DATA_USE_PROMO_CODE and 6 for LIKE_LIST. In every case I am appending the next integer after the current last member, so no existing value moves. That matters because protobuf enums go over the wire as integers. Renumbering anything would break compatibility in silence, and tests would not catch it unless they assert the numbers directly. The ProtoEnum Name strings must also match the member names exactly, because protobuf-net uses them when resolving by name.

I considered regenerating the whole file from the .proto definitions. The added members follow the same generated attribute pattern, global::ProtoBuf.ProtoEnum(Name=..., Value=...), that is already used throughout the file. However, the related dispatcher work also renames existing members: NoneError.INTERNAL becomes NONE_INTERNAL_ERROR, UserFunction.LOGIN becomes USER_LOG_IN, and MessageResult.CORRECT becomes OK. If those enums live in this file, a full regeneration would widen the change here. For this file I am only appending members, which keeps callers compiling. The required mechanical edit is to turn the previously last member's declaration into a trailing comma plus the new entry.

There are some edge cases. An unknown enum value arriving at protobuf-net can make deserialization throw or get dropped, depending on configuration. That is probably part of why the client currently fails on these messages. Any switch statements over these enums, such as those in RPCDispatcher-style handlers, will still compile, but they will ignore the new cases until someone adds handlers. I still need to check where module dispatch switches on these functions, and decide whether new list/new messages need real handling or an explicit no-op. The promo-code function needs a sending path somewhere in the UI or controller layer. That lives outside this file and still needs a look.

A test should serialize a message carrying each new function and deserialize it again. It should assert the round-trip and the raw integer value, for example LOCATION_LIST == 8, MARKET_NEW == 5 and LIKE_LIST == 6. It should also check that the existing members keep their old numbers. Ideally the test compares the client enum tables against the server's proto so any future drift shows up early.